Exploratory tests are not tied to the person who records them. Today the business logic for ExploratoryTest applies no filtering or pre-processing, so nothing keeps one exploratory test per person. Asking for a new one does not return the person's existing one, reads are not limited to the person or the current project, and a new record keeps no trace of leftover steps. What is wanted: each person keeps a single exploratory test of their own per project, visible only to them within that project, so that recording and finishing a session works cleanly.

The registration of IBizLogic<ExploratoryTest> builds a bare BizLogic<ExploratoryTest> with no rules. Validation is already wired up above it: read access, field checks, custom fields, status code, release, source test and test config. But ownership and scoping are missing, so an exploratory test belongs to nobody and is not confined to a project. The expected behaviour is that posting twice yields the same id, that the record carries the person's steps, and that after finishing the listing shows a total of zero.

I'll pass rules into the BizLogic constructor, the same way other entities in this bootstrapper probably do, and not put special handling in a controller. UserIdFilter and CurrentProjectFilter restrict reads to the caller and the current project. SetUserId stamps the owner before saving. RemoveExploratoryTestSteps, a rule specific to exploratory tests, clears steps in the pre-stage, probably so a reused or fresh record does not carry steps from an earlier session. The "asked for twice, kept once" behaviour seems to come from these rules together with the create path. I still need to check where the existing record is looked up. I also need to confirm that each rule type is registered in the container, because GetInstance will fail at resolution otherwise.

A short comment above the registration will state the intent. The test needs to cover several things: the repeated POST returns the same id; steps are recorded and an unknown status is rejected; finishing produces a test with the recorded steps and a failed run; and the exploratory list is empty afterwards.